The code that saves and restores the search-option checkboxes is hard to follow because several of the configuration accessors it calls have opaque names. Some examples are InstanceHolder272, CanvasHolder2, InstanceHolder106 and ConstantHolder057. Nothing in those names says which search option each one reads or writes. Pairing a checkbox with its setting in the save, load and click paths means guessing. I would like these accessors to carry names that state which search option they read or write and in which direction. Behaviour must stay exactly as it is.

Today the search options are kept in step in three places. The first is SaveSearchOptions. The second is a load method that assigns each OptionCheckBoxN.IsChecked from the configuration. The third, going by the comment, is chk_SearchOptions_Click, which repeats the save sequence. Each call goes through a static accessor with .Invoke(AppPaths.Configuration, …) for writes or .Invoke(AppPaths.Configuration) for reads. The comments already warn that adding or moving an option means pairing the same checkbox correctly in all three places. That is hard to check when the accessor behind OptionCheckBox10 is called InstanceHolder272 on the write side and InstanceHolder106 on the read side.

The problem is naming, not logic. I will rename the accessors whose role I can pin down from these call sites. The write accessors for OptionCheckBox10 and OptionCheckBox3 become SearchOption10Setter and SearchOption3Setter. The read accessors for OptionCheckBox10 and OptionCheckBox1 become SearchOption10Reader and SearchOption1Reader. The numbers follow the checkbox each accessor is bound to, so a reader can match the save and load sides at a glance. I am not reordering the calls or folding the duplicated save sequence into one helper, even though the repetition invites it. That would mix a behavioural refactor into a rename and make review harder. The other holders, such as SingletonHolder73, QuarryHolder2 and SharedHolder041, keep their names for now, because I have not yet confirmed what each one does.

A rename like this has to reach every reference at once. That includes the declarations of these accessors, wherever they live, and any other caller. I still need a project-wide search to confirm that nothing else uses the old names. The same effort is renaming accessors in other windows, such as WindowHeightSetter, WindowWidthSetter, DistanceUnitReader and AttributeFactorReader. The new names here should follow that Setter/Reader style. Any of these accessors shared across files must get the same new name everywhere.

The nullable IsChecked.Value access stays exactly as it is. As the comments note, a checkbox in the indeterminate state throws, and the remaining writes after it are skipped. That is a real issue, but fixing it is a separate change, and I will not hide it inside a rename. The call order is also untouched, so whatever partial-write behaviour exists today is unchanged.

For testing, the main point is that the program behaves the same. A round trip should check it. Set OptionCheckBox10, OptionCheckBox3 and OptionCheckBox1 to known true and false values, save, load into fresh checkbox state, and assert that each box comes back with its own value. Any accidental swap between setters and readers would then show up. A build with no unresolved references confirms the renames are complete.